When the mirror instruction test walks the mirror twin through pos1, pos2 and pos3, the twin never returns to normal at the end of the walk. It stays scripted and stops mirroring the player. Once the scripted walk finishes, the twin should be back in its normal state.

The test component queues moves to pos1, pos2 and pos3 on the MirrorInstructionSystem. It then calls StartExecutions, passing BackToNormal as the callback for when the moves end. BackToNormal currently calls ChangeToState(NORMAL) on Singleton.Instance.CharacterManager, which is the player's character and not the one being moved. So the player is set to NORMAL, which it probably already is, and the mirror twin stays in the SCRIPT state it entered for the walk. The fix is to send the NORMAL state change to MirrorManager.MirrorCharacter instead, since that is the character the instructions drive. I'll also update the comment so it says the callback restores the mirror character's state.

A test should build the test component with three positions ahead of the twin and call StartInstructions. It should assert that the twin is in SCRIPT straight away, and in NORMAL after the walk has had time to finish, with no exceptions raised.